Paying a debt through the MEO gateway, whether by Multibanco reference or by MB WAY, fails for some members. The JSON sent to the gateway is built by pasting the member's name, email, phone, NIF and the order description straight into a string. When any of them holds a double quote or a backslash, as a name like Maria "Mimi" Santos does, the body is not valid JSON and the payment cannot be created. Any text in these fields should reach the gateway intact, so that these members can pay online like everyone else.

Today both GetMBReference and the MB WAY request method build their request body by string concatenation. Numbers go in through ToString("F", CultureInfo.InvariantCulture), and the expiry date goes in through a fixed format. Every text value is dropped between literal quotes without any change. This covers name, email, phone, NIF, currency, the URL-decoded orderDescription, orderID, and in the MB WAY call also paymentMethod and operationType. A double quote in a member's name ends the JSON string early. A backslash, or a control character such as a newline pasted into a description, gives an invalid escape or a raw control character. Either way the gateway gets malformed JSON.

The cleanest fix would be to build an object and serialize it whole. But the body has a precise shape: amount is written as a bare number with exactly two decimals, and expires has its own odd offset format, "sszz00". Rebuilding that with JsonConvert.SerializeObject would risk small changes in number formatting, property order or date handling that the gateway may care about. So I keep the templates exactly as they are and escape only the text that goes inside the quotes. I add a private static helper, JsonEscape, that calls JsonConvert.ToString on the value and drops the outer quote characters it adds. JsonConvert is probably already available in this file, since the file's responses are presumably parsed with it, but I need to confirm the using directive. Passing null through as "" keeps the current behaviour, because concatenating a null string already yields an empty string today.

A few edge cases need care. The order description is URL-decoded first and escaped afterwards. The order matters: escaping before decoding would let a decoded %22 bring a raw quote back. Phone appears twice in the MB WAY body, once in client and once in mbway, and both places must be escaped. Currency, paymentMethod and operationType come from configuration and are probably always plain, but escaping them costs nothing and keeps the rule uniform. JsonConvert.ToString escapes quotes, backslashes and control characters, and it leaves ordinary accented Portuguese letters as they are. The body's encoding on the wire therefore does not change for normal names.

Nothing else in these methods has to change. The URL, the Authorization header and the way the response is read stay the same. I should still look over the other request builders in this class that I am not touching, in case they use the same concatenation pattern on user data.

For the test, the existing theory that pays through each gateway class is the right place. I add an InlineData row for "MEO MB" and "MEO MB WAY" with a member named Maria "Mimi" Santos. The test method gains an optional member parameter, and the Pay helper gains an optional name, so the member record is created with that name. A few things should be pinned down. Both the MB reference and the MB WAY payment must be accepted by the stub gateway. The debt must end up invoiced. The name the gateway receives, once parsed, must equal the original string with its quotes. The other InlineData rows keep member null and must behave exactly as before.